The bulk import helpers have no shared description of the column order for EDMI meter reading CSVs or for tab-separated offline payment files. Callers can't map each column to the right model field by name. One place should define both orders, so imports read columns consistently.

This helpers class already keeps bulk import definitions, such as the BulkTemplateName enum. It has nothing that says which column of an EDMI reading CSV or an offline payment file means what. The parsers need that order to build BulkImportEDMIModel and BulkPaymentOfflineEntryModel rows. Without one shared definition, each caller would hard-code indexes or its own header. I'll add two static readonly string arrays here. Each element is named by the model's JSON key, so a row can be zipped with the header and deserialized straight into the model. For EDMI the order is ms, mr, rd, nr. For offline payments it is RefNo through TranTime.

I use arrays of JSON keys rather than an enum because the keys must match the model attribute names exactly. That includes the case difference between the short EDMI keys and the PascalCase payment keys. I still need to check the JSON property names on both models. The arrays are static readonly but still mutable, so callers must not change them. A test should parse a sample EDMI line and a sample tab-separated payment line, and check that each field lands in the right property. It should also cover rows with fewer or more columns than the header.